When I save a scanned fleet document from the main window, it is stored with an empty tenant instead of the current session's tenant. It then never appears in that tenant's document list. Scanned documents should belong to the logged-in tenant so users can find them again.

The save handler first gets a document from `_fleetServiceInstance.AnalyzeAndDetectDocument`. It then overwrites `doc.TenantId` with `Guid.Empty`, following a comment claiming scanned documents are stored that way. After that it copies the detected type, plate and supplier from the text boxes. Document listings are probably filtered by tenant id, so anything saved under `Guid.Empty` is invisible to every real tenant. The fix is to assign `_tenantId`, the session tenant, and to drop the misleading comment. I could instead teach the listing to also include `Guid.Empty` rows, but that would leak scans across tenants, so assigning the real tenant is the right choice.

Documents already saved under `Guid.Empty` stay orphaned. That probably needs a separate look. A test should analyze a document, set the tenant, insert it through `FleetRepository`, and assert that `GetDocuments(TenantId)` returns it with the detected type.